The client card's «Перенести данные в принятые на учет УК» button needs a UI-level acceptance test. Today nothing checks that pressing it, and answering «Да», copies the client's requisites, such as the INN, into the client's UK records that are still on the register. Nothing checks that a UK taken off the register (one with a close date) keeps its own values. The test should also confirm that the user is told how many contracts were updated. Without it, a regression in a user-visible bulk update could go unnoticed.

The existing acceptance suite already drives real forms against a test database. It opens the main window, finds a client with ClientsOn, calls Edit on the register, and answers modal dialogs through ModalAnswers. Section 3.4 covers deleting a client. Nothing yet covers 3.5, the client card's copy-to-UK action behind buttonToOpenUK on FrmRESIDENT. That action probably updates every PS row of the resident whose D_CLOSE is empty and reports a count in a message box. I should confirm the exact message text before asserting on it.

For the setup I insert a resident through RESIDENTS_INSERT with a random INN starting "79", so repeated runs don't clash. Then I add two PS rows through PS_INSERT, both with the placeholder INN "0000000000". One has no close date and the other has D_CLOSE set to 1 January 2024. I answer Yes so the confirmation proceeds. Inside the same ModalAnswers scope I register a handler that clicks the button once FrmRESIDENT appears, then open the card via register.Edit. I collect answers.Texts to see every dialog text. CloseMainWindow goes in a Finally so a failure doesn't leave the UI open for later tests.

The test pins down three things. The collected dialog texts contain "Обновлено Учтенных контрактов (договоров): 1.", which proves only one contract counted. PS_SELECT_BY_ID on the open UK returns the client's INN. The closed UK still has "0000000000". The closed-UK case is the edge that matters most, because an update that ignored D_CLOSE would still pass a check that only looked at the open UK.